Two failures in the client's server connection need fixing. A malformed or empty auth response from the server throws or dereferences null instead of failing login cleanly with a readable message. And after a reset, the legacy request loop can stay stuck or clear another run's running state. Login should fail gracefully, and resets should leave the legacy path usable.

Right now the auth coroutine parses the response body with JsonUtility.FromJson<AuthReply> and then reads reply.Ok and reply.Message directly. If the body is not valid JSON, FromJson can throw inside the coroutine. If it yields null, reading reply.Ok fails, and done is never called. I'll wrap the parse in a try/catch and treat a null reply the same as Ok being false. In that case Status becomes the reply's Message when there is one, or otherwise the fixed Portuguese "Resposta inválida do servidor." message. I then pass Status to done so the caller always gets a message.

The legacy loop's finally block resets legacyRunning unconditionally. A stale run that ends after a reset would clear a flag owned by the newer run. It should only clear the flag when its token still matches Token. Because of that, the reset path, which clears queue, queueAt and urgentQueued, also has to clear legacyRunning itself. Otherwise the invalidated run never releases it and the legacy path stalls. Tests should cover a garbage auth body, and a reset during a legacy run followed by a new run.